In DownloadVehicleGame, some local names misdescribe what they hold. The normalised centre of a hand rectangle is called as if it were only an x value, and the meteorite spawned each cycle is kept in a variable named after the bug game. Anyone reading or changing the hand mapping or the meteorite spawning has to work out what these actually are. The names should say what the values are, and behaviour must stay exactly as it is.

For each hand rectangle, the loop reads rect.Center into normX and then uses both its x and its y to lerp onto the centred 1024 by 848 canvas. So the name normX is wrong: it holds the whole centre point. Later, in the spawn branch, respawners.Respawn(meteoritPref, transform) returns a Bug, and the result is kept in a variable called bug. The code then aims it straight down to y = -1000 and sets its speed and scale from one random value r. The Bug type is shared with the bug game, but what this variable holds is a meteorite.

I'm renaming normX to normCenter, which pairs with normSize next to it, and bug to meteor. I'm leaving the type as Bug, because Respawn returns that type and changing it would reach well past this file. The same cleanup is being done in BugzGame, KozmoGame and the garden scripts, so I'm choosing names that match theirs. BugzGame also uses normCenter, and KozmoGame uses meteor with r as the shared random value. I'm leaving r as it is, since it already reads fine here and already matches.

These renames only touch locals, so the compiled behaviour should not change. Nothing outside the method can refer to them. I still need to catch every use within their scope, especially the anchoredPosition.x read in the argument passed to SetToPoint. A compile check plus a quick run confirming that hand colliders line up and meteorites still fall straight down at 100 to 150 speed is enough to pin this down.